The shared base class exposes its "checked mode" flag as `checked_Renamed`. The package config uses the same name, and so does every subclass guard in the event dispatcher and I/O code. The suffix is noise and hides what the flag means. A few other `_Renamed` names, such as `value_Renamed` and `get_Renamed`, have the same problem. I want clear, readable names across the client, with behaviour left unchanged.

`SysObject` declares a protected bool `checked_Renamed`. Its constructor copies the value from `PackageConfig.checked_Renamed`, which is read from the `<package>.Checked` config value. In this file, `addEvent`, `addEvents`, `removeEvent` and the ready-list method test that flag before they validate arguments. They throw on a null event or head, and on a priority outside `MINIMUM_EVENT_PRIORITY` to `MAXIMUM_EVENT_PRIORITY`. The name tells a reader nothing. I'm renaming the field to `isChecked` in `SysObject` and in `PackageConfig` together. Keeping an alias property would only preserve the clutter.

This is a pure identifier rename, so every reference has to move in the same step or the build breaks. That covers this file, the timer and port classes, the wait-handle registry, and the Lwc and Jms IO classes. Other `_Renamed` leftovers go in the same pass. `heatLevel.value_Renamed` and the `m_pendingMsgs.get_Renamed` calls depend on their declaring types being renamed too, which I still need to check. I still need to search the rest of the project for stray references. The guard logic is identical, so the existing tests should pass unchanged. A useful check is that, with `.Checked` enabled, a null event still raises `ArgumentException` with "null event".